Applying redactions crashes with a NullReferenceException when a page's annotation collection contains an entry the indexer returns as null, for example a broken or unresolvable annotation reference. Redaction should skip such entries and still process the valid redaction annotations, so documents with damaged annotation arrays can be redacted.

Both loops in the redaction code walk the collection from index 0 to itemsCount, fetch each entry with this[index], and read annotation.AnnotationType right away to test for PdfAnnotationType.Redact. The indexer can probably return null for entries it cannot resolve into an annotation. When that happens, the property access throws, and the whole redaction fails on a single bad entry. I make the member access null-conditional in both places. A null annotation then gives a null type, the "is Redact" pattern does not match, and the entry is skipped. The cast to PdfRedactionAnnotation only runs after a match, so it cannot see null.

I considered filtering nulls in the indexer or throwing a clearer error. Skipping is the least invasive choice, because other code probably relies on the indexer's current behaviour. A test should load a page whose annotation array holds an unresolvable reference next to a real redaction annotation, apply redactions, and check there is no exception and the valid redaction is still applied.